The edit-project dialog closes as if it succeeded even when saving the project fails. Users may see the dialog accept while their changes were never stored, and they lose what they entered. The dialog should stay open when the edit fails, and close only after the project has actually been updated.

Right now the accept handler awaits EditProjectAsync through ClientExceptionHandler.HandleMethodExceptions, throws the result away, and always calls Accept(). The comment even says the dialog accepts whether or not the call worked. The handler probably catches the failure and shows the error itself, returning null when the call fails, so nothing stops the dialog from closing. I'll keep the result in a local and return early when it is null, so Accept() runs only when the edit worked. That relies on HandleMethodExceptions returning null on failure, which still needs a check in its implementation. A successful edit must also never return null, or the dialog would wrongly stay open.

I'm keeping it as a plain null check instead of adding a try/catch, because the handler already deals with the exception and any message. I'll replace the old comment so it matches the new behaviour. A test should confirm two things: when the edit fails the dialog does not accept and keeps the user's input, and when the edit succeeds Accept is still called.